The FL diagram debug info code (V12_0) no longer builds against the updated debug and online service contracts. The block's debug ident cache is now exposed through an interface rather than a concrete cache class, and the online service reports a general target online state instead of an SPL-specific one. Bring this code in line so it compiles, while keeping the debug XML output and the offline check behaving as before.

Right now the XML writing path declares the ident cache as the concrete IdentifierCache when it reads DebugBlockInformation.DebugBlockIdentCache, and it only uses its IdentXml. The offline check gets ISplOnlineService from the DLC-loaded provider and compares the result of GetOnlineState against SplOnlineState.Offline. When there is no online service or no controller target, it falls back to Offline. The contracts have probably moved. DebugBlockIdentCache now seems to return an IDebugBlockIdentCache, and GetOnlineState now seems to return a TargetOnlineState. I should confirm both in the interface definitions.

The smallest fix that works is to change the local declarations to the interface type and the new enum. Casting back to IdentifierCache would defeat the abstraction and could throw for other implementations. IdentXml must still exist on the interface, and TargetOnlineState must still have an Offline member. The null guards and the fallback to Offline do not change. Other call sites that use SplOnlineState or IdentifierCache probably need the same change and still need a look. A test should check that the method reports offline when there is no service or no target, and that it reports offline when the service returns TargetOnlineState.Offline.